Both fastPHPpost overloads leak their WebClient whenever the post fails. The client is only disposed on the success path, so each failed request leaves an undisposed client behind. Every call should release the client whether it succeeds or throws, and what callers get back should stay the same.

Right now each fastPHPpost overload creates its WebClient inside the try block. It posts the NameValueCollection, disposes the client and returns the response. If anything throws, the catch returns "empty" or null and never disposes the client. Since the client is declared inside the try, the catch cannot even reach it. This fits the same kind of cleanup going on elsewhere in the project, where sockets now get closed on their failure paths.

I'll move the construction above the try so the variable is in scope in the catch, and dispose it there too. A using block or a finally would be tidier. I'm keeping the explicit Dispose calls so the code follows the existing style and each return stays exactly where it is. The catch still returns "empty" for the three-argument overload and null for the two-argument one, so callers see no change. Disposing a WebClient twice isn't an issue here, because each path calls Dispose once. A test should pin down that both overloads still return their failure values when the URL can't be reached.